Reading or writing the device configuration record does not work. The record type, with the group and saw-data blocks nested inside it, describes the device's byte layout with exact offsets, but the runtime rejects it before any bytes move. The two 570-byte analog user-name areas are also declared in a way that cannot yield 570 bytes. The record has to convert to and from its raw bytes reliably, byte for byte, because this is how configuration is exchanged with the device. A short or empty input should still give an empty record.

Today Sys_config_database_t, Svc_group_config_t and Svc_saw_data_config_t use LayoutKind.Explicit, with a FieldOffset on every field. Several of those fields are managed references: tranceiver_name is a ByValTStr String at 2460, the group's user_name is a 30-byte ByValTStr string, and the analog user-name fields are arrays at 2490 and 3060. With explicit layout, the runtime wants a reference field on a pointer-aligned offset that no other field overlaps. Offsets like 2460 and 2490 are not 8-aligned, and a group block nested at an odd offset drags its string along with it. So loading the type probably fails with a TypeLoadException before the marshaler can run.

The analog fields have a second, separate problem. They are declared as String arrays, marshaled as ByValArray with SizeConst 570 and ArraySubType ByValTStr. SizeConst on a ByValArray counts elements, so this asks for 570 strings, not 570 bytes, and ByValTStr inside an array has no per-element length anyway. The space between 2490 and 3060, and from 3060 to the next documented offset of 3630, is exactly 570 bytes. I am turning both fields into plain Byte arrays of SizeConst 570. That keeps the span exact and leaves splitting them into names to whoever reads them.

For the layout, I could move every reference field to an aligned offset, but that would break the device's byte layout, which the doc comment says must match exactly. Instead I am switching the three structures to LayoutKind.Sequential with Pack:=1. Sequential layout lets the marshaler handle the strings and arrays without alignment rules, and Pack:=1 inserts no padding. The marshaled bytes then match the documented offsets, provided the fields are declared in offset order with no gaps or overlaps. I will leave the FieldOffset attributes in place. As far as I know the runtime ignores them under sequential layout, so they become documentation of where each field must land. That makes it important to walk the whole record and confirm each offset equals the previous offset plus the previous size: 30 + 3 + 14 + 14 = 61 per group, 2460 + 30 = 2490, and so on. Any gap the device relies on would have to become an explicit filler field.

Svc_saw_data_config_t starts with one-byte enums at 0, 1 and 2. Whether it holds a reference field I still need to check. Either way, it nests into the record, and I want every block in the record to follow the same layout rule. The alarm block has only value fields, so it can stay explicit. I should confirm that its declared size still matches the 14 bytes the group comment gives it when it is packed inside the group.

The ByValTStr strings use the default ANSI charset, so each is one byte per character and keeps room for a terminator. Names longer than 29 characters get truncated, which is existing behaviour. The conversion helpers GetBytes and FromBytes, which probably live next to these structures, need a look to confirm that FromBytes returns an empty record on short input rather than throwing.

A test should build a record, set fields spread across the layout (virginity_key, rs485_network_address, tranceiver_name, a nested group's user_name and alarm level, ip_address, firefly_dialog_port, htr_mode), and convert it to bytes. It should assert that the byte length equals Marshal.SizeOf, read the UInt32 at offset 0 and the UInt16 at offset 4 straight from the bytes, and round-trip the record back and compare the other fields it set. A second test should feed FromBytes a 10-byte buffer and expect a zero key and a null tranceiver_name.